The numerics code is cluttered with casts and conversions that do nothing. Values already of type double are cast to double again, ints are explicitly widened where the compiler would widen them anyway, and strings returned by Split get ToString() called on them before parsing. The sibling SQL cosmology wrappers have the same habit with SqlDouble. The noise makes the formulas for significant-digit rounding, cell centres and per-dimension cell widths harder to read and review. I want these expressions to read as plain arithmetic while producing exactly the same numbers and parse results as today.

Several expressions in this file do more conversion than the types require. The significant-digit rounding branch passes `(double)(int)Math.Log10(...)` to Math.Pow in the |x| > 1 case and `(double)(1 - (int)Math.Log10(...))` in the other branch. The cell-centre loop computes `X1 + (double)dx * ((double)j + 0.5)`. Both grid-setup routines compute `dx_dim_i[i]` as `(((double)X2[i] - (double)X1[i]) / (double)NumCell[i])`. The three string-parsing loops in each routine call `double.Parse(Words[i].ToString())` or `int.Parse(Words[i].ToString())` on elements of the string array that Split returns. None of this is wrong, but it hides the actual formula behind casts.

I need to confirm each cast is a no-op before I drop it. Math.Pow takes doubles, so an int argument widens implicitly and the value is the same. In the second branch, `1 - (int)Math.Log10(...)` is evaluated in int either way, so only the widening changes place, and the exponent is the same. For the cell centre, `j + 0.5` is already double because 0.5 is a double literal. Multiplying by dx promotes dx to double whatever its declared type, so the explicit `(double)dx` adds nothing. X1 is declared as a double array in these routines, and X2 is probably the same. Dividing a double difference by an int NumCell element promotes the int, so the quotient is identical. ToString on a string returns the same string, and Split never yields null elements, so there is no NullReferenceException path to preserve.

One option is to add `using static System.Math` or helper methods to shorten these lines further. That goes past the goal and touches more than the conversions. Another is to leave the casts as documentation of intent. I don't think they document anything here, since the types are local and obvious. Stripping them is the smallest edit that keeps behaviour bit-for-bit. Integer literals and the float-to-double questions resolve the same way under C#'s promotion rules, so I don't expect any rounding differences.

There are a few edge cases. Log10 of a value below 1 in magnitude is negative, and the truncating `(int)` cast stays in place, so the exponent rounding toward zero is unchanged. If NumCell[i] were zero, the old code divided by `(double)0` and the new code divides a double by int 0, which is promoted to 0.0. Both give infinity or NaN rather than throwing, so that behaviour is preserved. `X1_X2_Diff` and `NumCellInAllDims` in the following lines are untouched.

The same cleanup belongs in the SQL cosmology wrappers. There, results of the `cFree.RedshiftAt...` and `ComovVolume...` methods, and elements of the double arrays, are cast to SqlDouble before assignment. SqlDouble probably has an implicit conversion from double, so those casts can go too. I will leave the `(double)` casts on the SqlDouble arguments alone, because that direction is explicit-only and removing it would not compile. The other hunks in this file (lines 676–724) repeat the earlier parsing and grid-width code and get the identical treatment.

A test should check that behaviour has not moved. For the rounding helper, compare outputs for values above 1, between 0 and 1, and negative values against the current results at several digit counts. For the grid routines, compare cell centres and per-dimension widths for a multi-dimensional input string. Also confirm that comma- and space-separated inputs still parse to the same X1, X2 and NumCell arrays.